Every test class for the finance screens carries its own copy of the same helpers: one that answers a run of modal dialogs and collects their messages, one that waits for a modal picker or screen and acts on it, and one that opens a screen from the main menu the way a user does. The copies have already drifted: each one decides differently when a dialog counts as already answered. I want these helpers in one place, so every test uses the same behaviour. Tests also need an easy way to put a movement on a bank account.

The shared test module already has DialogYanitla. It starts a 100 ms timer, finds the modal dialog and skips it if its DialogResult is no longer None. It then records the dialog's title and every visible text, including a message box's private msgbox_text field, and answers it with the given result. That handles one dialog. FinansPlaniTests, TopluGirisTests and PlanButceTests each define a private Yanitla that answers several dialogs in order, and they disagree on how to tell a new dialog from an old one. FinansPlaniTests returns early when the last modal form is the one it saw before. TopluGirisTests leaves that form out of its search. PlanButceTests works out the next result from how many messages it has gathered. FinansPlaniTests also has a private Modalda, and TopluGirisTests' ListedenSec writes the same timer loop by hand for KartListesi. All three classes repeat the FrmAnaMenu steps: show it, click the button whose text matches, wait, then return AcikForm.

I don't want a fourth variant of the sequence answerer with its own "seen" bookkeeping. I'll pull the timer loop out of DialogYanitla into a private routine, DialogBekle, that takes the result and an action to run on the dialog before answering it. DialogYanitla then passes an action that records the title and texts, exactly as it does now. The new public MesajlariYanitla starts one such wait per result. Its action records just the message: msgbox_text for a message box, or the form's title for any other dialog. That matches what the old Yanitla copies returned, so assertions such as the "Kayıt Edilsin mi ?" / "Kayıt Edildi ..." pair in TopluGirisTests keep their meaning. Checking DialogResult against None replaces the per-copy "last seen form" logic. Once a dialog has been answered, every other waiting timer skips it. I'll pull the msgbox_text reflection into MesajMetni so MetinleriTopla and the new function read it the same way.

The edge case I need to think through is ordering. MesajlariYanitla starts all its timers at once with the same interval, and each one stops after answering one dialog. When the first dialog appears, the timer started first should probably be the one that takes it, so the results line up with the order of the dialogs. I'm relying on timers with equal intervals firing in the order they were started. That is worth a test that passes two different results and checks that the first dialog got the first one. A dialog that never appears leaves its timer running. The old copies had the same problem, and HepsiniKapat in teardown is probably where that gets cleaned up, though I should check.

Modalda moves into the module unchanged as a public generic. ListedenSec becomes a call to it. The one difference is that the old ListedenSec took the first matching list without checking Visible, while Modalda takes the last visible modal one. For a single picker that should not matter.

AnaMenudenAc takes the button text and the form type, with an optional wait that defaults to 50 ms, and returns AcikForm(Of T). The old copies called Bekle() with no argument, so I need to make sure 50 ms is enough for the screens that open slowly. If not, the callers can pass a longer wait. BankaHareketi is a small helper that inserts into BANKAHAR: account, date, direction flag (1 in, 2 out), TL amount and foreign currency amount. It's there for tests that need bank movements without going through the UI.

After the change, the three test classes drop their private copies and call MesajlariYanitla, Modalda and AnaMenudenAc instead. The existing tests should pass unchanged. That covers the refactor, along with the ordering check above.